The code that picks a city row out of a lookup result in the ZaldeRen forms casts to BO.DSGradovi2.TabelaRow even though the element already has that type. This clutters the code and hides that the typed dataset is used directly. Remove the noise and keep behaviour unchanged.

In two places I take the first element of dataRowsGrad and assign it to a BO.DSGradovi2.TabelaRow: rowGrad in one method, SelektiraniGrad in another just before PostaviDopusteneUsluge. Both assignments wrap the element in an explicit cast to TabelaRow. The cast can be dropped without a compile error only if dataRowsGrad is already typed as an array of TabelaRow, probably because the typed table's lookup returns typed rows. I still need to confirm that declaration. If it really were a plain DataRow array, removing the cast would break the build, so that is the check that matters.

This is the same kind of cleanup as in the address book form. There, the cast of _dsAdresar.Tabela to DataTable before Clear and OdabirDataset goes away. I am not changing how rows are found or the Length > 0 guards. Nothing at runtime should change, so a build, plus selecting a city and seeing that the allowed services still update, is enough to test it.